Reading the line comments of an online block fails with an exception whenever the block came without any line comments. Such blocks are valid and should simply show no line comments. Code touching this value shouldn't need to guard against a crash.

The LineComments property currently indexes m_LineCommentsZip[0] unconditionally. It then uncompresses that buffer with IFRManager.UncompressByteArray under DictTypes.LinComments and decodes it as UTF-8. Its own doc comment admits that it throws when the online block supplied no line comments. The collection is then empty, so the index lookup fails before any decompression happens. Since m_LineCommentsZip exposes Count, it is probably a list-like collection that can legitimately be empty.

I want an empty collection to mean "no comments", which becomes string.Empty. I'd rather guard in the property than make every caller catch exceptions or check the collection first. Treating "no data" as an error would only push that burden outward. Only the first buffer is still read, and I'll keep that behavior and say so in the doc comment. I'll update the comment to state the empty-string result. I haven't checked whether m_LineCommentsZip itself can be null; that still needs a look. A test should pin down two cases: an empty line-comment collection yields an empty string, and a single populated buffer still decodes to the same text.